The block-tracking logic that hides skulls and the star uses vague names. A single variable `max` starts as the total block count and is then reused for the current count of live blocks. `skullNum` and `starNum` sound like item counts, but they are block-count thresholds. This makes the reveal logic hard to follow and easy to break. I want the names to say what the values mean, with behaviour left exactly as it is.

Right now `max` is set from `data.Floor.GetBlockNum()` and falls back to `blocks.Count` when that returns zero. Half of it becomes `skullNum` and a third becomes `starNum`. Inside the `UpdateAsObservable` subscription, `max` is then overwritten with the number of activated blocks whenever that number differs from `max`. It is compared with `<=` against both values to decide whether to hide an unplaced star or skulls. So `max` is never a maximum after the first change. It is the live block count. The other two names read as quantities of items rather than the block counts at which hiding kicks in. The existing comments already have to explain this, which shows the names are doing poor work.

I'm choosing a pure rename: `blockCount` for the variable, and `skullThreshold` and `starThreshold` for the fixed cut-offs. I'm not splitting into an initial total plus a separate live count. The closure deliberately mutates one captured variable so that the `Where(x => blockCount != x)` filter only fires on changes, and splitting it would risk altering that. The integer division, the zero fallback, the comparisons and the master-client filter all stay untouched. The comments that mention the old names need updating to match. The variables are locals, so nothing else should need renaming. A test would pin that, with 30 blocks, skulls hide at 15 or fewer live blocks and the star at 10 or fewer, just as before.